The game level manager no longer builds. It brings in the manager shortcuts and the Lua manager as if they were namespaces. They are actually a static accessor class and a property on it, so the using lines fail, and every bare reference to the Lua event system fails with them. Other code also expects this manager to expose a drop display type set, `GameLevelManager._DROP_TYPE`, whose members line up with the existing drop item effects, and that set is missing. The level ID getter also fails to compile. The class needs to build again with its level loading, sweep and reward behaviour unchanged.

Right now the file opens with `using ioo.LuaNanager;` and `using ioo;`, treating both as namespaces. The code below relies on that. It calls `LuaEventSystem.RegisterLuaEvent` and `LuaEventSystem.GetEvent(...).CallLuaFunc(...)` with no qualifier, and it uses `uiManager` and `sceneManager` as bare names. Now `ioo` is a static class of read-only properties, each returning a manager's singleton. `LuaNanager` is one of those properties and returns `LuaManager._instance`. Neither can be the target of a namespace using, so the file stops compiling at the top, and every reference that depended on those usings breaks with it.

For the bare manager names, the natural fix is `using static ioo;`. That brings `uiManager`, `sceneManager` and the rest into scope, so the `uiManager.bGoToChapter`, `uiManager.CurLevelId` and `sceneManager.LoadScene` lines stay as they are. The Lua event calls can't be handled the same way. `LuaNanager` is a property, not a type, so no using directive can reach inside it. I'll write each call as `ioo.LuaNanager.LuaEventSystem...`, and I'm keeping the `ioo.` prefix so it's obvious where the instance comes from. This assumes `LuaEventSystem` is reachable through a `LuaManager` instance, probably as an instance member. I still need to confirm that on `LuaManager`. `LuaManager.CallMethodLua` in the sweep handler is called through the type name, and I'm leaving it alone.

One thing worth checking is null. The accessor reads `LuaManager._instance` directly, so it returns null if the Lua manager hasn't been created yet. The three `RegisterLuaEvent` calls run in the same registration block as the message listeners. If this manager ever registers before the Lua manager exists, those calls would throw. I can't settle the startup order from this file, so it needs a look at how managers are brought up. The same applies to the handlers for load success, sweep end, the use-gold award and the chapter reward. They fire later, after messages arrive, so they are probably fine.

Callers elsewhere refer to `GameLevelManager._DROP_TYPE`, so I'll add a nested enum under that name. Its members are GOLD, MATERIAL, HP, TALISMAN, EQUIPMENT and ANGER. I'll take each value from the existing `DropItemEffect` set: Gold, Stone, HP, Gift, Equip_Monster and Angry. I'm not choosing fresh numbers because a drop type and a drop effect have to mean the same thing. Deriving the values means there is still only one source for them, and the existing drop effect code keeps working when it receives these values.

The `CurrentGameLevelID` getter returns `_currentGameLevelID`, an `EncryptionMenoryCode.EncryInt`, from a property typed `int`. It doesn't compile as written, probably because the conversion out of `EncryInt` is explicit or is ambiguous without a cast. An explicit `(int)` cast in the getter fixes it. The setter, the field initialiser `= 0`, and the assignment `_currentGameLevelID = (int)levelID` all go the other way, into `EncryInt`, so they need no change.

Since the point is to build again without changing behaviour, the first check is that the project compiles. After that, a test should show that each `_DROP_TYPE` member cast to int equals its `DropItemEffect` counterpart. It should show that a level ID set through `CurrentGameLevelID` reads back unchanged. Entering a level should still fire the load-success Lua event with that ID and update `uiManager.CurLevelId`. The sweep result should fire its sweep-end event before `ShowSweepPanel` is called, and the chapter reward and use-gold award messages should still raise their Lua events.